The game scripts still refer to the A* pathfinding types by their plain Pathfinding namespace. The assemblies we now build against expose them under an Il2Cpp-prefixed namespace, so this map controller no longer compiles. It should build against the current assemblies and keep the same behaviour.

ManorMapController imports Pathfinding and declares CryptSlopeGUO with the fully qualified type Pathfinding.GraphUpdateScene. The pathfinding types are now reached through Il2CppPathfinding, so both the using directive and the qualified field type fail to resolve. Several game types probably moved into the Il2Cpp namespace as well, which is why other scripts are gaining a using Il2Cpp line. I'll do the same here so base types such as MapController and fields like GameUI and ColliderEnabler keep resolving.

I'll rename the namespace rather than add an alias like "using Pathfinding = Il2CppPathfinding". The other scripts are switching to the explicit Il2Cpp names, and an alias would leave this file as the only odd one out. The field's declared name and type shape stay the same, so inspector assignments should still bind, though that needs a check. The test is simply that the project compiles and that the crypt slope graph update still applies when it is triggered.